The backup service's manager object does nothing yet. Starting a backup, reading whether a destination is being backed up, scheduling, reading and deleting schedules, next and last run times, version limits, directory lookups, upgrades from older releases, activation calls and auto-update settings all throw NotImplementedException. The user interface and scheduled tasks that drive the service over its COM interface therefore fail on every call. Each member should do its real work through the backup engine, scheduler, manifest and registry. Failures should be logged to the event log and still reach the caller, so the service works end to end.

Every public member of WDBackupManager throws NotImplementedException. So does the private Log helper, the At time helper and the LegacyRulesPath property. Any client holding IWDBackupManager2 fails on its first call. The sibling BackupRules and BackupErrors wrappers are getting the same treatment, so this class has to come along with them. The service makes no sense until its main entry point delegates.

Most members should be thin wrappers. BackupNow forwards to WDBackupLibrary.BackupManager.OnBackupNow. The schedule calls forward to BackupScheduler. GetDirectory goes to SourceManifest.GetPath. The two run-time getters turn the scheduler's DateTime into a _SYSTEMTIME. Each wrapper catches, calls Log with its own name, and rethrows. I want the rethrow rather than swallowing, because a COM caller needs a failing HRESULT and not silent success. Log itself writes "CWDBackupManager::" plus the function name and the exception message through EventLogger.Singleton, matching the "CBackupRules::" prefix used next door. At is simply today's date plus the given hour and minute, which the daily, weekly and monthly calls pass to the scheduler. The daily recurrence is cast from uint to int.

GetBackupStatus needs state, and polling the engine for it would be awkward. The library raises DestinationBackupActive with a destination and a flag. I subscribe once in the static constructor and keep a locked set of active destinations. All instances in the process then see the same answer, and a second subscription per instance cannot leak. The handler also forwards to this class's BackupStatus event, which is probably already declared along with _activeDestinations and needs a check. GetBackupStatus takes the same lock and only asks whether the set contains the destination.

Some cases need care. MaxVersions casts between short and ushort, so -1 writes as 65535 and 65535 reads back as -1, as the existing comment says. UpgradeFrom12 adds "Enabled" only when the dictionary lacks it. It then runs CacheSetUpgradeRule and applies the cached changes only when that rule returns Success. UpgradeFrom13 cannot import the old rules file. If the file at LegacyRulesPath exists, it throws NotSupportedException naming the path, and the log-and-rethrow path reports it. LegacyRulesPath is built from ProgramData, the company name, the product name and LegacyRules.db3. The activation region forwards to LicenceServer and RegistrySettings. StartFreeTrial turns a negative result into an exception through Marshal.ThrowExceptionForHR. GetPurchaseURL maps a zero return to Success and anything else to Failed.

The update settings live under RegistrySettings.RegistryAppPath in HKLM. Reads supply defaults when a value is missing: AutoUpdate 1, AutoUpdateHour 0, AutoUpdateInterval 1, and LastUpdate 0 read as a file time. Writes store DWORDs, plus the last-update file time as a QWORD. I open the key with CreateSubKey so a first run still works. This relies on _SYSTEMTIME having FromDateTime and ToDateTime, and RegistrySettings exposing the members used here. Both probably need to be added or checked elsewhere, along with the new using directives for Licensing, WDBackupLibrary, the scheduler, WDCollections and WDRegistry.

For tests, the key behaviour to pin down is that BackupNow finishes the copy before it returns. A test can include a temp source folder for a temp destination through the rules interface, write a file at the top level and one in a subfolder, and call BackupNow. It then checks that both files appear in the store under the destination with the right contents, and that GetBackupStatus reports false once the call has returned. That shows the event bookkeeping clears the destination again. These tests share the rules store with the engine's tests, so they belong in the same collection.